The test helpers can call a form's methods and read its designer fields by name, but they cannot assign a private field. New tests for ViewMain need to supply a database connector without running the form's OnLoad. Tests should be able to set such fields directly.

The helper class has two reflection wrappers. Call finds an instance method, public or non-public, and invokes it. Field<T> finds an instance field with the same binding flags and returns its value cast to T. Nothing writes a field. The new ViewMain tests need the form in the state its OnLoad would leave it in. That means a zenradorConnector built against the test database, and then setBetterListView1 can load the list. I don't want to show the form or depend on OnLoad. I also don't want to change production code just so the connector can be injected. So I'm adding a Set that mirrors Field, using the same flags and calling SetValue.

The edge cases match Field's. It only looks at the owner's runtime type. If the name is wrong, GetField returns null and the call throws a NullReferenceException, which is an acceptable failure for a test helper. Properties such as ContractOverview are not fields, so the test sets those through GetProperty itself. Whether the test passes depends on the list loading correctly once the connector is in place.